When the player dies, the death effect appears at the wrong place: at the spot of the previous death, or wherever the stored position last pointed, instead of where the player just fell. When only the ghost revive is offered, the "both options" flag can also stay set from earlier. Both should reflect the current death.

In the dead state's entry, `EffectAssetManager.CreateEffect("juese_sw_effect", deadPos, ...)` runs before `deadPos` is assigned from `GameFlow.Instance.LocalPlayerObj.transform.position`. So the effect uses whatever `deadPos` held before: its initial value on a first death, or the last death's position later. The fix is to assign `deadPos` just before creating the effect, after the ghost cleanup. I keep the assignment so anything later in the method that reads `deadPos` still sees the same value. Capturing the position after `owner.PawnContorl.Stop()` is another option, but the effect should come first, and the position is probably not changed by stopping.

In the branch that sets `showGhost` true and `showRelay` false, `none = false` is written twice and `both` is never cleared. If the state object is reused, `both` can keep a stale true value. The second write should be `both = false`, matching the other branches. A test should die at two different positions and check that the effect spawns at each current position. It should also check that `both` is false when only the ghost revive is offered, even after a death where both were offered.